The round summary's reward announcement timings are hardcoded as literal numbers scattered across several action classes: the album hold after a move, the reward hold, and the rotation start. That makes them hard to find, tune and keep in step. They should live in one shared place.

In this album announce action, CreateMoveAction builds a sequence of four steps: the base move, an EmptyIntervalAction of 3000f, a FuncIntervalAction that calls _rewardView.HideReward, and a final EmptyIntervalAction of 500. The sibling reward announce action has literal numbers of its own. It has a 350 threshold on elapsedTime that guards _isRotateStarted, and a 670 hold after its move. Because each number sits inline, there is no single place to adjust the announcement pacing.

I am moving these values into a shared RoundSummaryConstants class in the RoundSummary.Common namespace, and both files need that using. Here the 3000 hold becomes AnnounceAlbumShowDelayMs. I am leaving the trailing 500 wait inline for now. Behaviour should not change, so the constants must keep their current values. The comments that mention 3000, 350 and 670 can then drift from the constants, so they are worth rechecking. A test should assert that the sequence's total duration is unchanged.